Program organization units carry their own copy of property-change notification, and other entities that need the same behaviour would have to copy it again. Entities should share one common way of raising change notifications and of dropping listeners from a copy. POU behaviour must not change: renaming, reindexing and cloning should notify and detach listeners exactly as they do now.

Right now ProgramOrganizationUnits derives from EntityId and implements INotifyPropertyChanged on its own. It declares the PropertyChanged event and an OnPropertyChanged helper, and CloneUnit nulls the event on the MemberwiseClone copy so the clone does not share the original's listeners. None of this is specific to POUs. Other entities will need the same change notification, so I am moving it into a shared abstract base, BaseEntity. BaseEntity extends EntityId, owns the event, and provides a protected OnPropertyChanged.

There is one catch. A C# event can only be assigned to null inside the class that declares it. So CloneUnit can no longer write clone.PropertyChanged = null. Instead, the base class gets a protected ClearPropertyChangedListeners method, and CloneUnit calls it on the clone. The setter helper keeps calling OnPropertyChanged with the same property names, so bindings should notice no difference.

I also need to check that subclasses don't shadow or override PropertyChanged in a way that would conflict. A test should confirm three things: setting Name raises the notification, a handler on the original does not fire when the clone changes, and the clone gets a new Id.